The projection renderer has explicit float casts scattered through the lighting setup, the keyboard movement handling and the corner-speed blending. Each of them converts a value that is probably already a float, such as light delta components, the move step, and distance ratios. They add noise, make readers wonder whether a precision conversion is meant, and may trigger redundant-cast warnings. Please remove the casts that do nothing so the intent is clearer, while keeping rendering, camera movement and speed interpolation exactly as they are now.

In the code today, the lighting setup copies each `delta1[j]` and `delta2[j]` vector into the flat `deltaLight1`/`deltaLight2` float arrays, casting `.X`, `.Y` and `.Z` to float. The key handler for `Keys.E` and `Keys.C` casts `move` to float before adjusting `pos1.Y`. The corner blending logic casts ratios like `distSC / (trg / 2.0f)`, `distSC / trg` and `distSCB / trg` to float before mixing `tspeed1`/`tspeed2` with `cornerspeed`. Within those blocks, `trg` is built with `Math.Min` and `Math.Max` over float literals, so it is a float. The distances and `move` are probably float as well. If so, every one of these casts is a no-op.

I want to strip only those redundant casts. I will leave alone any cast that actually narrows something, such as the `(float)Math.PI` added to `cornerRot[pbend]`, because `Math.PI` is a double. The check I have to make is the declared types: the component type of whatever vector type `delta1` and `delta2` hold, the type of `move`, and the types of `distSC`, `distSCB` and `distSBSC`. If any of them turns out to be a double, dropping its cast would not compile, since the assignments target float arrays, float fields and float locals. The compiler will catch that rather than letting behaviour drift silently. If `move` were an integer, `pos1.Y += move` would still compile and give the same result.

The arithmetic stays the same: the divisions already happen in float, and the blends `(1 - x) * cornerspeed + x * tspeed` keep their form. The values passed to `SetValue("g_LightDir", ...)` are identical. The `deltaLight` arrays stay sized at 9, with the `j*3` indexing unchanged. Nothing outside these expressions needs to change.

For tests, the useful guarantee is that nothing changes. Running the same scripted sequence of frames and key presses should produce identical `pos1`, `tspeed1` and `tspeed2` values and identical light direction arrays. A clean build with no new type errors confirms the casts really were redundant.